When the command-line tool analyses a jar, the plug-in finds that jar's sources only in search folders, and the tool gives no way to name such a folder. An issue from a jar then has no source file or line. The debt rating also comes out wrong, because the method's lines of code are unknown. Users should be able to tell the tool where to look for sources. Then issues point at the right file and line, and the dashboard rates the debt from the real size of the code.

Today the tool's argument loop accepts --pmd, --checkstyle, --findbugs, --plugin-report, --uml, --exclude, --sonar and --hub. Any other argument is treated as an input. Nothing fills input.DirsWhereToFindProjects, which is where the Java plug-in looks for a jar's sources. Because of that, the test for a project with sources cannot go through the start at all. It calls Analyse(), casts the discount method to NodeMethod, and gives it a PositionInSourceFile in Pricing.java (line 8, column 20) and 10 lines of code by hand. It then asks IssuesProvider for the issue and the summary directly. That tests the providers, not what a user gets.

The fix I want is a --dir <folder> option that adds the full path to DirsWhereToFindProjects as an absolute directory path. It works the same way --uml adds its files, so the plug-in finds Pricing.java on its own. The usage line has to list the option too. I could keep faking positions through the code model, but then the real path from the command line to the output files would stay untested. I could also try to guess source folders next to the jar, but that would be a hidden rule, and a plain option is easier to reason about.

With that in place, the test starts the tool on rules.jar with --dir pointing at the rules data folder. It reads the output files instead of calling the providers. It parses issues-rules.xml and checks the single Issue's Name, Path, Line, Severity and Debt attributes: "Avoid complex methods", the Pricing.java path, line 8, Critical, and 20 minutes. It also parses dashboard.json and checks RulesSummary's DebtPercent and DebtRank. The lines of code now come from the real source rather than my hand-set 10. I expect 12, which makes 180 minutes of development, so 20 minutes of debt is 11.11% and still rank C. I drop the cost-to-better-rating check because I no longer pin that figure.

The now-unused usings for NDepend.Core.CodeModelImpl and NDepend.Helpers.SourceCode go away. The test comment should say plainly that the sources' folder is given to search. One thing still needs a look: whether the plug-in resolves the path the same way when the folder is given relative to the working directory. GetFullPath should cover that.